The Oracle wrapper misbehaves in several small ways. Query and UpdateImage on a closed connection return an empty string, which callers read as success. Negative numbers such as "-1" or "-2.5" are turned into null. A float can be written with a locale decimal comma. UpdateImage throws when it is given no WHERE table. Each of these should either work or return a clear error.

Right now, when `_OracleConnection.State` is Closed, both the query path near the top and `UpdateImage` return `_strError = ""`. Since an empty string means success everywhere in this library, the caller gets no hint that nothing ran. Execute already reports "数据库连接尚未打开" in the same situation, so I'll return that same message in these two places. That keeps the behaviour consistent, and the test can assert the exact text for Query and UpdateImage on an unopened `exOracle`.

The regexes in `ConvertDecimal(string)` and `ConvertInteger(string)` have no room for a sign, so negative values become "null". Adding an optional leading `-?` fixes that, and "1,5" still maps to null.

`ConvertDecimal(float)` uses `ToString()`, which follows the current culture. Under some locales that gives "2,5", which is broken SQL. Using `CultureInfo.InvariantCulture` fixes it.

In `UpdateImage`, `hashWhere.GetEnumerator()` runs before the `hashWhere != null` check, so a null table throws. I'll only declare the enumerator there and take it inside the guarded block. I still need to confirm that every use of it sits inside that block. With a null table, the update should hit every row.

The SQL Server wrapper has the same regex, culture and enumerator issues, so it needs matching fixes. Tests should cover "-2.5", "-1", and an `UpdateImage` call with a null WHERE that writes the blob.